The helmets screen in the host scene opens and closes, but its helmet, Use and Buy buttons do nothing. Picking an unlocked helmet and pressing Use should wear that character, and the choice should still hold in the next game. Pressing Buy on a helmet that isn't owned should send the player to the store. Today nobody can change helmets from this screen.

Right now the host builds the ArmorWindow game object with just an Animator and a ScrollRect. It creates one helmet button per name in Prefabs.HeroNames and stores them on the UI as _armorWindowHelmets. It makes BuyHelmetButton and UseHelmetButton with null click handlers and passes those buttons only to the tutorial. Nothing listens to them, which is why the screen is inert. I'm adding the ArmorWindow behaviour to the window and wiring it through the same Set helper. That keeps the selection, use and buy logic in a component, rather than putting more lambdas into this builder. Its _helmets list gets ui.ArmorWindowHelmets. The buy and use buttons need to be the same instances the tutorial holds, so I create each once in a local and give it to both the tutorial and the window.

The component maps helmet i to GameSettings.CharactersList[i]. This only works if HeroNames is in the same order as that list and has no more entries than it, which I still need to check. A test should cover this path. Unlock Ninja, open the screen, click NinjaHelmet, then Use, and the player becomes Ninja. Click the locked Samurai and Use, and the player stays Ninja. Buy then logs an unpaid purchase. A fresh session on the same data folder should keep Ninja.